The enhance tests mark only tutorial 12 as done before starting the game. Any other tutorial step, or a new user's gift popup, can still cover the screen. The tests should run as a user who has finished every tutorial, so their clicks reach the real UI.

Today each test in EnhanceTests calls CompleteTutorials(12) before StartGame. That writes a TutorialData save in which only the listed ids are complete and every other tutorial is not. Any step that is not listed can still open over the battle screen and take the clicks the test means for the enhance UI. Keeping per-test id lists in step with the tutorial order is brittle, and other test classes have the same problem with their own ids, such as 5 or 7.

I'll move the setup into a constructor that calls CompleteAllTutorials(). That is a GameTest helper sharing the private save-writing path with CompleteTutorials, but with every id complete. The change also drops the per-test calls in EnhancingThePlaceLevelsTheSandbagForCoinAndAutoGetForCash and TheLastSandbagLevelsNoFurther. StartGame now clicks past a RewardTakePopUpCtrl when one shows, so those two tests need no extra step for it. Each existing assertion on coin, cash and sandbag levels should still pass with no tutorial overlay present. The other test classes that get the same constructor still need to be checked the same way.